The UI window command code does not build, and callers are inconsistent about which window and which command state they ask for. Each call site uses its own names (Model_18, focus, XianQi, async_cmd_open, Running, Open, Start and others), and the async command handler checks names that no longer line up with them. All window commands should use one shared set of window models and command states. A "create" command should then reliably start the window's async load.

The async command handler runs a command at once when its model is NULL_WINDOW, or when the window's GameObject is already loaded. When the GameObject is missing, it starts an async load only if aCommandState is ShowWindow. Callers set many unrelated states: BookWindow uses async_cmd_open, settings uses Running, the tool and NPC windows use Command_CreateUI. So whether a window loads depends on which spelling a caller picked. I want a single window-model name for "no window" and a single create state, CreateCommmand (the triple "m" is odd, but it is the enum's name). The handler and every caller should compare against these. I prefer that to teaching the handler to accept every alias.

Elsewhere, cmd_AsyncBase defaults wModel to None instead of null, since an enum field cannot hold null. One edge case follows from that. A command that never sets wModel now takes the immediate path with a null window, so handlers for such commands must cope with a null window argument. I also pass wa.info to RecycleObjectToCaches with an explicit cmd_Base cast, probably because the base method wants cmd_Base. That cast would throw if some payload is not a cmd_Base, so I still need to check what callers put in info.

Callers across the UI and render code must switch to the named models (ToolWindow, BlackScreenWindow and so on) and to the create state. A test should pin down that GHelp.MainWindow reaches a subscriber registered on EVENT_CREATE_MAINWINDOW with the UI source type, and that it delivers a cmd_MainWindow with the MainWindow model and the create state.